The element handler in the formatting code uses its own names for its hooks: area filtering, inline filtering, whitespace mode, text allowance and child wrapping. The layout interfaces it works with are moving to a shared vocabulary of boxes, cursors, unit kinds and block or inline level. The handler's public hooks should use that same vocabulary, so that code calling or overriding them reads the same everywhere. Behaviour must not change.

Today the handler exposes FilterArea, which calls the areaFilter delegate when one is set. It also exposes FilterInline, which calls inlineFilter when set and otherwise, per its comment, walks the content through a new ContentIterator. GetWhitespaceMode ignores its element and returns the fixed whitespaceMode. AllowsText returns allowsText, and ShouldWrapChildren returns wrapChildren. The same renaming is under way across the layout types, where members become CreateCursor, Layout, ApplySpace, FillLevels and so on. The handler probably implements one of those renamed contracts, so its names have to match or it will no longer satisfy it. I could keep the old names and add explicit interface implementations that forward to them. I reject that because it leaves two vocabularies in place.

I rename the methods only. Bodies, delegates and backing fields stay exactly as they are. The fields allowsText and wrapChildren keep their names even though the public names now differ; I leave them for now. Four of the methods are virtual, so every subclass override of FilterArea, FilterInline, AllowsText or ShouldWrapChildren must be renamed too, or it will stop compiling. Every call site also needs a look. A test should pin down that behaviour is unchanged. With a filter delegate set, its result is returned. The unit kind is the same whatever element is passed. Each boolean query returns its configured flag.